When a date box holds the empty date (1900-01-01), the formatted display shows that literal date instead of a blank box. An empty date should display as an empty box. This keeps screens from showing a meaningless 1900 date where the user entered nothing.

For Kind.DateShort and Kind.DateFixed, FormatMaster parses the value with ToDate. If parsing fails, it returns the trimmed text. Otherwise it formats the date, either with ToShortDateString or with DateFormat(boxType) in the current culture. The header comment says an empty date box counts as the empty date (1900-01-01). So a box the user left empty probably comes back from storage as that date, and it then gets formatted as a real date. I will check the parsed date against RatesConstants.EmptyDate and return "" when it matches, before either formatting branch. That covers both date kinds in one place, and stored values stay as they are. I will also update the summary comment to say the empty date shows as an empty box.

A test should check that FormatMaster on the empty date gives "" for both date kinds. It should also check that an ordinary date still formats as before, and that unparseable text still comes back trimmed. I should check whether UnFormatMaster turns "" back into the empty date, so the value survives a round trip.